The field that records the frame of the last camera switch is named `qualityChangedAtFrame`, but it is set in the camera-changed handler and has nothing to do with quality. The name misleads anyone reading or changing this code, so it should be renamed to describe what it tracks.

In `HandleCameraChanged`, the frame number from `Time.frameCount` goes into `qualityChangedAtFrame`. Then `ResetNodeStates` runs so that distances measured from the old camera are dropped before subscribers hear of the switch. The field sits right next to `Quality` and `QualityPriority`, so its name suggests it marks a change in quality. A reader could easily guess it is written from the `Quality` setter, which it is not. I am renaming it to `cameraChangedAtFrame` so it matches the only place it is written and the comment already there.

The field is private, so the rename stays inside this class. Any place that reads it, for example to skip work in the frames after a switch, still needs a look so every reference is renamed. The starting value of -1 and the assignment stay the same. Behaviour does not change, so no new test is needed beyond the existing ones still passing.